With "keep copies active" parking turned on, an effect copy whose lights were switched off by distance culling can come back from the pool dark. If a culled copy is returned and then checked out again near the camera, its lights should be on. While parked it should stay unlit. The prefab's own light must never be touched. Right now a copy that was far away when it was parked may keep its lights off for the rest of the run, which is a visible glitch for heavily reused effects.

When a hot copy is parked, the parking routine stops all particle systems and the omni systems. It switches off lifetime components, moves the copy to the park position, and only then disables its VFXAttributes. Disabling VFXAttributes runs its OnDisable, and that fires our OnEffectDisabled postfix. The cull gate hooks into that postfix and restores any lights it had darkened. Before that point, though, HideLights has already recorded the light states, and for a copy culled by distance it records the lights as off. On checkout the copy is woken with those recorded states, so its lights stay dark.

The fix is to disable VFXAttributes at the start of parking, right after the early return and before StopAllParticleSystems. The postfix and the cull gate then restore the lights before HideLights records them. HideLights sees the copy's real lit state, switches the lights off for the time it is parked, and turns them back on when the copy is checked out. I could instead make HideLights ask the cull gate for the true state, but that couples two unrelated pieces. Reordering relies on the disable callback that already exists. The condition is unchanged: we only disable when the field holds a VFXAttributes that is still enabled, so a copy without one behaves as before.

Edge cases: the prefab's light is a different component from the copy's light, and the cull gate should only ever darken the copy's. A copy near the camera is never culled, so parking it is unaffected. Only prefabs hot enough to park go through this path, which is why the test spawns once before the culled spawn.

In the existing parking test I attach VFXAttributes with the Light as an optional light to prefab 1. I enable secondary culling with an interval of 1 and a distance of 55, start a run, and add a main camera. I spawn at z 100 and run one frame, then assert that the copy's light is off and the prefab's light is on. After returning the copy to the pool I assert its light is still off. Spawning at z 10 must give back the same copy with its light on. The run and the camera are destroyed in a finally block. Separately, a spawn now stores its own copy of the effect data, not the caller's object, so the assertion on effectData changes to NotSame.